The month's end now shows a reward box to pick before the growth report. The diet-and-blood room test still waits directly for the monthly result, so it stalls until timeout. It should get through the month's end the way a player does, then check the chat.

Right now the test plans 20101, 20201 and 10101, clicks Start, and then waits up to 120 seconds for `UIManager.Inst.ngMonthlyResult` to become active. Once the month-end reward box appears, that report probably does not open until a box is picked, so the wait can only fail. I could clear the box flag or call the reward request by hand, as the old shop test did. That would skip the step a real player goes through, though. I'd rather the test click through it.

Schedule and ending tests hit the same wall, so the waiting belongs in the shared `GameTest` base as `MonthEnd`. It waits for the box's label to be filled and for no `Reward(Clone)` window to be showing over it. Then it clicks the box, defaulting to Box1, and waits briefly for the monthly result. It returns a bool so callers keep their `Assert.True`. Here the test should still pin down that the chat reports "체력 2 상승" and "감수성 1 상승" after the month.